The segment-intersection routine in Math2D is hard to follow because its local variables are named misleadingly. The two cross-product quantities are called "horizontal" and "vertical" even though neither has anything to do with axes. One is the shared divisor and the other is a numerator that gets reused. Anyone checking the math, or the parallel-segment early exit, has to work out these roles first. Rename them so their roles are obvious, with no change in behavior.

Right now the function computes `segABHorizontal` and `segABVertical` from 2D cross products of the two segment directions. It returns false when `segABVertical == 0`, which covers parallel and collinear segments. Then it divides `segABHorizontal` by `segABVertical` to get `segABRatio`. After that it overwrites `segABHorizontal` with a second cross product and divides again to get `segBARatio`. So the "vertical" value is really the common denominator of both parametric fractions. The "horizontal" slot is really a numerator, and it holds two different numerators one after the other. The axis-flavored names are wrong, and they make the zero check look like a test for a vertical line.

I'll rename them `numerator` and `denominator`, which matches the comments that already talk about numerators and a zero denominator. I could split the reused variable into two separately named numerators. But keeping one reassigned `numerator` is enough as long as the name is honest, because each value is consumed right away by its ratio.

The arithmetic, the exact equality test against zero, the division order and the [0,1] bounds check all stay the same. Endpoint touches still count as hits, and collinear overlaps still return false. The variables are local, so no other code needs updating. Existing tests, if there are any, should pass unchanged. It would still be worth having tests that pin down a crossing pair, a parallel pair, an endpoint touch and a near-miss just outside [0,1], to confirm the rename left behavior intact.